The zeroing screen keeps its elapsed-seconds counter in a field named `tim`, which says nothing about what it holds. Readers have to trace the PROCESSING tick handler to learn its meaning. The counter should have a self-describing name, with the zeroing behaviour and the timer display left exactly as they are.

The field `tim` counts PROCESSING ticks, and its doc comment already says it is shown as elapsed seconds. When zeroing starts, it is set to 0 and written to TimerLabel. On each one-second poll in PROCESSING it is incremented and shown with the "00" format. The name is the only problem. It matches the terse placeholder names elsewhere in the project, such as `tmpSt`, `TmpString`, `tmpDS` and `ans`, which are getting the same treatment. I'm renaming it to `ElapsedSeconds` to match the existing comment and the PascalCase field style, rather than a generic name like `counter`. Its type and its reset and increment points stay the same.

This is a private field, so the only references to update are the reset and display in the start case and the increment and display in PROCESSING. I still want a quick search of the file for any stray `tim` use. Behaviour does not change, so no new test is needed. A manual check should confirm the label resets to "0" on start and shows "01", "02" and so on as the polls run.